When an unnamed project is saved with "Save As" and no dialog or window is available to name it, SaveUnsavedProjectAs never calls its completion callback. The caller never learns that the save failed, and the transaction stays open. The caller should be told the project is still unsaved.

SaveUnsavedProjectAs opens a "Save Project As" transaction. It then passes SaveUnnamed a lambda that does the follow-up work on success and always disposes the transaction. SaveUnnamed returns a bool that this method ignores. When it returns false, nothing could name the project, so the lambda never runs. The saveComplete callback is never invoked, and projectTransaction is never disposed.

My plan is to pull the lambda into a local Action<bool>, give that to SaveUnnamed, and call it with false myself when SaveUnnamed returns false. This reuses the existing failure path, so saveComplete and the transaction disposal stay in one place. It only holds if a false return means the callback will never be called. I'll add a comment saying so, and SaveUnnamed's other callers probably need the same check. A test should build a DocumentManager with a new project and no window, call SaveUnsavedProjectAs, and assert the callback reports false.